When the start row equals the used range's row count, the empty-row delete step and the empty-row listing skip the last row. Nothing is deleted or reported, even though that row may be empty. The wanted behaviour: a start row equal to the row count still checks that final row.

Both methods take intStartRow as an offset inside xlWorkSheet.UsedRange and guard on intStartRow < excelRange.Rows.Count. The listing loop just inside the guard already runs up to and including Rows.Count. So the guard is stricter than the loop and throws away exactly the case where the caller starts on the last used row. The fix is to change the guard to <=. I'd rather keep the guard than remove it, because a start past the row count should still do nothing and return an empty list. The comments in both places now say "larger than" and "past" instead of "not smaller than" and "at or past". The sheet-level scanning and hide/unhide activities have the same strict guard and get the same fix, so the behaviour stays consistent.

Tests should cover three starts. A start equal to Rows.Count, where that last row is empty, should be listed and deleted. A start of Rows.Count + 1 should touch nothing. A lower start should behave as before. The delete loop body is probably fine, but it still needs a check that it handles a single-row span correctly.